The XML config editor breaks in several ordinary situations. While the "Load XML File" dialog is still open, or after it is cancelled, per-frame work runs against a bot that has not loaded yet and throws. Choosing a file that is not valid XML should report the XML error and should not be remembered as the loaded file. Renaming a node to the same name as a sibling makes the sibling disappear. Renaming the root fails. A renamed parent's children keep the old parent name. Deleting one of two same-named children should remove only that one.

Today `Update` in `ConfigBotEditor` calls `UpdateBot` and `UpdateAtts` every frame without checking for a loaded tree. While the load dialog is open, `Bot` is still null, so those calls probably produce the NullReferenceException. The fix is to return early from `Update` when `Bot` is null. That covers both the open dialog and a cancelled one. The XML loader creates an `XmlReader` and never disposes it, so a failed `XmlDoc.Load` can leave the file open. I'll scope the reader with `using`. The label-facing code uses `Camera.current`, which is not dependable from `Update`. I'll switch it to `Cam`.

`UpdateName` sets `NodeName` first and then rebuilds the parent's `Children`. It decides which entry is the current node by comparing names. Any sibling that already has the new name therefore matches too and gets replaced by the current node, so the sibling drops out of the list. I'll compare the entries by reference, putting the current node back in its own slot and keeping every other child as it is. The loop also reads `ParentNodeAtts.Children` unconditionally, and the root has no parent. I'll guard the reorder on `ParentNodeAtts` not being null so the root can simply take the new name. Renaming a parent also has to pass the new name down to its children's `ParentNode`, so the parent row in their panels shows it.

Node removal probably matches children by name in the same way, which would drop every same-named sibling. That code still needs a look, and it should match by reference too. How a loaded file gets remembered also needs checking, so that a load that throws leaves nothing recorded.

For tests, the load test should first feed `bad.xml`, with frames running before and after the dialog answer. The output should contain XmlException and no NullReferenceException. Loading `robot.xml` afterwards should still produce the expected tree. For removal, I'll add two New_Node children under Motors, delete the second, and expect RightMotor and one New_Node to remain. For renaming, I'll rename LeftMotor's sibling to LeftMotor and check both survive. Then I'll rename Motors to Drives and check its children's parent row shows Drives. Last, I'll rename Robot to Bot without an exception.